The boost manager uses a local called `index` for what is actually a boost returned by `Find` or fetched with `GetComponent<IBoost>()`. The name suggests a numeric position, which misleads anyone reading `CanUse`, `Create`, `Init` and the component check. I want these locals named for what they hold, with behaviour left exactly as it is.

In `CanUse`, `Create` and `Init`, `Find(buffID)` returns a boost object, not a position. The code null-checks it, reads `BoostCanUse` and instantiates its `gameObject`, yet the local is called `index`. The component check further down does the same with `go.GetComponent<IBoost>()`. The name is simply wrong, and it makes a reader wonder whether some list lookup is going on. I'll rename each of these locals to `boost`. That matches the type and how the value is used, and it fits the renames I'm making in the same pass elsewhere, such as `selied` and `timeRemind`.

This must be a pure rename. Every null check, every `BoostCanUse` read, and the early returns of `false` or `null` stay as they are, including the component check that returns `false` when a component is found. In `Init` I need to rename any later uses of `index` past the lines I'm looking at. I also need to confirm that none of these methods already has a `boost` name in scope that would collide. The only test needed is that the project compiles and existing boost behaviour is unchanged.